The pause panel's contact, more-games and privacy-policy buttons, plus the button inside the privacy-policy panel, have no test proving they open the right web addresses. A regression could silently send players to the wrong page or nowhere. I want coverage that pins this down.

The test class already has helpers I can reuse. OpenPause gives me a PanelPause, Click presses a named button on a panel, and EngineHost.RunFrames advances the engine. There is also a log that records lines such as "OpenURL: ..." whenever a URL is opened. What is missing is a check of the outward links. The pause panel exposes btnContact, btnMoreGames and btnPrivacyPolicy. The privacy button probably opens a PanelPrivacyPolicy, which has its own btnPrivacyPolicy that opens the policy page. So two privacy buttons exist, and only the inner one should produce the policy URL.

I will write one test that clicks the three pause buttons and runs a couple of frames so the privacy panel can appear. It then finds that panel with FindObjectOfType and clicks its button. Last, it filters the log to the OpenURL lines and asserts the exact ordered list: contact, more games, privacy policy. This also shows that the outer privacy button opens only the panel and not a URL. Other log entries are ignored, so unrelated logging won't break the test.